The print-position area in this view model builds its own private print position dialog. So its child controls report to a different root event than the dialog shared by OddPageArea and UnitArea. Print-position changes made here should reach the same shared dialog everything else uses.

Right now Init creates a fresh PrintPositionDialogViewModel with new instead of taking PrintPositionDialogViewModel.Instance. The comment even says so: the root event handed to the child, starting with the PrintPositionKind combo box, is that throwaway object's CalledRootEvent. OddPageArea and UnitArea talk to the singleton, so anything raised from this area goes to a dialog nobody else listens to. I'll switch to Instance and rewrite the comment to say the shared dialog's CalledRootEvent is what gets passed.

I'd rather not keep the local instance and try to forward its events. That only copies the singleton's job and leaves two sources of state. The risk is that the constructor call may have had side effects someone relied on, so I still need to check that Instance is ready by the time Init runs. A test should change PrintPositionKind from this area and confirm the shared Instance sees the root event, the same way it does for OddPageArea and UnitArea.